The credit note for a sale (NotaCreditoVenta) is the last piece of the sales business code that still sits in the separate Ixmezo.Negocio.CS.Ventas namespace. It reads through the older data classes and finds customers through the WinForms helper. The rest of sales, including the notes list that changes a note's state inside a transaction, now lives in Ixmezo.Negocio.Ventas on the Async data layer. The credit note should move there and read through the same layer, so the sale screens and the sales tests can use it alongside Venta without a UI dependency for customer search.

Right now NotaCreditoVenta is declared in Ixmezo.Negocio.CS.Ventas. Its DatosSistema, DatosVentas and DatosInventario aliases point at Ixmezo.Datos.Sistema, Ixmezo.Datos.Ventas and Ixmezo.Datos.Inventario. Loading a note for editing pulls the series of each line from Ixmezo.Datos.Ventas.DetalleSerieProductoVenta. The invoice the note comes from is read through Datos.Ventas.NotasCreditoVentaPorVenta.ConsultarPorNotaCredito, and only the first linked sale is shown. Searching by note number uses NotasCreditoVenta.ConsultarPorNumero. Searching the invoice uses Ventas.ConsultarPorNumero and then warns, without blocking, when notes already exist for that sale. The customer search switches on orden and calls Negocio.Winforms.Terceros BuscarId, BuscarCodigoLike, BuscarIdentificacionLike or BuscarNombreLike.

The companion class NotasCreditoVenta is moving to Ixmezo.Negocio.Ventas. It writes states through Datos.Async.Ventas.NotasCreditoVenta inside a transaction opened on the Async BaseDatos, and it now cancels that transaction on failure. The new Venta class and the sales tests also expect Ixmezo.Negocio.Ventas. If the note kept reading through the old data classes, it would probably go through a different connection and configuration than the code that saves and changes it. Code that uses both would then mix two layers. So I give the class the same namespace and point its aliases and every fully qualified read I touch at Ixmezo.Datos.Async.*. The calls keep their names and arguments: ConsultarPorNotaCredito, ConsultarPorNumero, ConsultarPorVenta and DetalleSerieProductoVenta.Consultar.

For the customer search, the code suggests keeping the Negocio.Winforms.Terceros calls, since the using is still there. But tying a business class to the WinForms helper is exactly what stops it being used from tests and other front ends. Inside Ixmezo.Negocio.Ventas, Sistema.Terceros probably resolves to the business Terceros in Ixmezo.Negocio.Sistema. That class offers Consultar, ConsultarCodigoLike, ConsultarIdentificacionLike and ConsultarNombreLike, which return lists. I take FirstOrDefault of each, which needs System.Linq. The other option is to add single-result wrappers to Terceros. That would mean adding more surface for one caller, so I prefer FirstOrDefault.

The edge cases come from that list shape. When nothing matches, FirstOrDefault gives null, and the existing "if (tercero != null)" branch still handles the not-found case as before. When a LIKE matches several clients, the first row wins. Which row that is depends on the ordering of the underlying query, and it still needs a look to see whether it matches what the old Buscar methods picked. Searching by id still goes through Convert.ToInt32(cadbus), so a non-numeric id still throws into the surrounding catch as before. The code and name searches keep passing TipoTercero.Cliente. The id search passes no type, same as the old BuscarId call.

Anything that refers to Ixmezo.Negocio.CS.Ventas.NotaCreditoVenta needs its using or qualified name updated, probably the note screens and the NotasCreditoVenta list class. The remaining usings for Ixmezo.Datos, Ixmezo.Datos.Ventas and Ixmezo.Negocio.Winforms stay because other parts of the file still use them. I also need to check that the Async data classes return the same entity lists as the old ones, so the Count checks and ventas[0] indexing behave unchanged.

A test should create a client and find it by id, by code, by identification and by name. It should check that an unmatched search leaves the customer unset and does not throw. It should load a saved note and check that SerieVenta comes from the first linked sale. It should also search an invoice that already has a note and check that the warning appears while the new note can still be made.